When a client asks for usage statistics with a non-zero offset, the reply comes back short or padded wrongly: rows skipped for the offset use up part of the requested count. The client should always get exactly count rows starting at the offset, with zero rows only where history runs out.

Under lock (_Statistics), the loop walks _Statistics while i < _Statistics.Count and xfers < count. Any zero rows are then sent while xfers++ < count. The counter seems to include the rows passed over to reach the offset, which is probably why offset requests break. The loop stops after count rows in total, so only count minus offset real rows go out. The padding then treats the skipped rows as sent and gives too few zero rows. I will make the loop run until xfers reaches offset + count. After it, I will set xfers to Math.Max(xfers - offset, 0), so it holds the rows actually sent and the padding tops up to exactly count. The clamp covers history too short to reach the offset: then every row is a zero row.

The reader holds _Statistics while it walks. So the counters bumped on SMTP connect, on SMTP message delivery, and in Count for POP/IMAP should take the same lock, keeping each row's numbers consistent. Tests should check offset 0, an offset inside the history, and an offset past the end. In each case the reply should have exactly count rows, with the right split between real and zero rows.